Copying a report-generating task from another task object leaves several of its settings behind. The skip-on-missing-data option, the trustee to notify, the reporting period settings, and the node groups (when nodes are copied) all keep their old values. Separately, edits to the task's Telegram recipient list are not seen as modifications, so they can go unsaved. Copying should carry over every setting, and Telegram recipient changes should count as unsaved edits.

The copy routine for the report-generating task takes fields from the source `task` one by one: overwrite flag, mailing list, approval flag, balance groups, register template, sign. It copies nodes and accounts only when the `ReportGeneratingTaskInfoFlags` allow it. Newer settings were never added to it, namely `SkipOnMissingData`, `NotifyTrusteeId` and the period fields, so a copied or refreshed task silently keeps stale values. I take them from the source task's public properties, and I write the period values into the existing `_period` object field by field (data type, type, start/end day-or-hour, start/end month-or-day, last days). I do not replace the object, because other code may hold a reference to `_period`. `_nodeGroups` belongs with the nodes, so I copy it only inside the `Nodes` flag branch. It is assigned by reference, as `Nodes` is; whether the two copies should be shared is probably worth a look.

`IsModified` checks the schedule, nodes and email accounts but not `_telegramAccounts`. `SetUnmodified` has the same gap. I add the Telegram list to both, null-guarded the way the email list is. A test should copy a task whose period, notify trustee and skip flag differ, and assert each value arrives. It should also check that node groups follow only when the Nodes flag is set, and that changing the Telegram list makes `IsModified` true until `SetUnmodified` is called.